When saving a new stock item from mobile, the duplicate stock-code check never catches an item whose stock code already exists. It compares the barcode against stored stock codes instead of the code that was entered. Saving an existing code like S001 with a fresh barcode should be refused with the "Bu Stok Kodlu Ürün Daha Önce Sisteme Tanımlanmış.!" message, and no item should be created.

The duplicate check runs a SELECT TOP 1 ID against TBL_STOK_MAIN filtered on STOKKODU = @STOKKODU. But it binds that parameter to param.BARKOD, so it asks whether any stock code equals the incoming barcode. A request with a new barcode and an already-used STOKKODU passes the check. It then probably goes on to insert a second item with the same stock code, while the error message it was meant to raise never appears.

The fix is to bind @STOKKODU to param.STOKKODU. The query, the NOLOCK hint and the Hata call stay as they are. I'm not adding a second barcode lookup here, because a separate barcode check probably handles that already and needs a look. A test should post to StokKaydetMobile with an unused barcode such as 8697000000009 and the existing code S001. It should assert the stock-code message and that no row named X exists afterwards.